Event IDs in the client are scattered across many per-feature enums and classes. Login has LoginEvent, guild code uses GameEvent and GameEventType, social pages use SocialityEventCode, and there are others. Because of this, nobody can see in one place which IDs exist, and collisions or duplicates are hard to spot. The goal is for subscribers to refer to a single shared catalogue of event IDs. VersionCheck's login and update-check subscriptions should be part of that move. Behaviour must not change: the same handlers should fire on the same occasions, and they must still be unsubscribed correctly.

VersionCheck subscribes five handlers in RegisterEvent: OnGetCheckResFail, OnCheckPkgUpdateOk, OnCheckPkgListOk, OnCheckAuth and OnSyncNTPFail. It removes the same five in UnRegisterEvent. Every key comes from LoginEvent (ON_GET_CHECK_RES_FAIL, ON_CHECK_PKG_UPDATE_OK, ON_CHECK_PKG_LIST_OK, ON_CHECK_AUTH_OK, ON_SYNC_NTP_FAIL). The same pattern repeats elsewhere. Guild pages use GameEvent.GUILD_JOIN and GameEventType.GUILD_BATTLE_BASE_INFO, cross-service resource pages use SocialityEventCode, and the gold clash page uses STCGameEvent.Battle_EndBattleResult. Each feature owns its own numbering, so there is no one place that guarantees IDs are unique.

The fix is to point each subscription at the matching entry in GameEventIDs. Here that means EID_GET_CHECK_RES_FAIL, EID_CHECK_PACKAGE_UPDATE_OK, EID_CHECK_PACKAGE_LIST_OK, EID_CHECK_AUTH and EID_SYNC_NTP_FAIL. I could leave LoginEvent's fields as aliases that forward to the new values, which would keep this file untouched. But then two names would exist for the same event, and the point is that readers see the central name everywhere. The auth entry also loses the "_OK" suffix, so it is worth confirming that nothing relied on that wording meaning a success-only signal. Some other call sites cast with (int) and some do not. I keep VersionCheck's existing form, which passes the value without a cast. It still needs a look that GameEventIDs entries convert the way LoginEvent's did, or the overload chosen on AddEventListener could shift.

The main risk is a mismatch between publisher and subscriber. Wherever these login events are dispatched, for example after the resource check, the package update or list check, the auth step or NTP sync, the dispatch must move to the same GameEventIDs entry in step. Otherwise VersionCheck would silently stop hearing about update or NTP failures, and the login flow could stall. Add and remove must also use identical keys. If UnRegisterEvent kept an old LoginEvent key, a stale handler would outlive the object. I change both methods together so they stay symmetric.

For testing, I want to raise each of the five GameEventIDs events and confirm the right handler on VersionCheck runs. After UnRegisterEvent, raising them again should reach nothing. A search for remaining LoginEvent.ON_* references should show whether any publisher still uses the old IDs. Each value in GameEventIDs should also be unique, since that is the guarantee this consolidation is meant to give.